The configuration read for a SinCos channel keeps the call's last two outputs in locals named as if they held resolution and signal period. They don't, and that misleads anyone reading the error path. The names should say what those outputs really carry.

Right now the method declares uiResolution and uiSignalPeriod and passes them as the last two out arguments of sysWeb.SinCosGetConfiguration. Resolution and signal period already come back through their own out parameters, resolution and signalPeriod, earlier in the same call. So these two trailing slots are probably the service's error number and error parameter. I still want to confirm that against the call's signature. I'll rename the locals to syserrno and ulErrorParam so their names match their meaning. The declared type stays UInt64, and nothing about the call changes.

This is a pure rename with no change in behaviour. The response.iReturnValue check and the rule about keeping outputs on -2 stay as they are. In the connection-completed handler in the form, convertResult becomes result, for the same readability reason. There's nothing new for a test to check beyond existing behaviour. Getting the configuration, and the error path when the return value is non-zero, should behave exactly as before.